The random data generator has several small defects. Random picks never return the last entry of a list. A reversed date range can produce dates past the range. Email addresses keep spaces. There are also a couple of typos. Every value should be reachable, dates should stay within the given bounds, and the output text should be correct.

Several places pass Count - 1 or Length - 1 as the exclusive upper bound to a random Next call. Because the bound is exclusive, the last record can never be chosen. This affects the lorem word list in this file and, in the lookup class, every Get* method. Time() has the same off-by-one: GenNext(1439) means 23:59 never comes up, so it needs 1440. The fix is to pass the full count. With an empty list, the index then throws instead of Next(-1) throwing. Date() takes Math.Abs of the day span but always adds days to minDate, so a reversed range can go past maxDate. I'll start from whichever date is earlier and keep the Abs span.

Other problems to fix while I'm here: the "United Stated" typo, the FirstName parser's "LastName" error text, and email addresses that keep spaces from double-barrelled names. Tests should cover a reversed range staying between the two dates, and a one-element list returning that element.